Setting up the publisher fails when the configuration reports the same missing key twice: building the list of required-records errors throws instead of recording the key once. The combined error text is also untidy, since it still ends with a ';' and a line break. Setup should list each missing config key once and return clean error text, still returning null when there are no errors.

In the `DataSetup` constructor, each entry from `ConfigurationManagerHelper.MissingKeys` is stored under the formatted key "Config key {0}". The guard, though, checks `_requiredRecordsErrors.Contains(key)` against the raw key, so it never matches. A second copy of the same missing key therefore reaches `SortedList.Add` with a key that is already there, and that throws. The fix is to test for the same formatted string that gets added. I could format it once into a local, but checking `string.Format("Config key {0}", key)` directly keeps the change small. I'll correct the comment above it so it no longer describes the old bug.

The error-text property builds one "key: value;" pair per line with `AppendFormat` followed by `AppendLine`. That means the text always ends with a line break, and `Trim(';')` has no trailing ';' to remove. Calling `TrimEnd()` first drops the final line break so the last ';' can go. Line breaks between entries stay as they are, and an empty list still yields null.

I'm also swapping the `Common.Security` using for `Data.DataEntities`. I need to check that nothing else in the file still relies on the security namespace.

Tests should cover three cases: duplicate missing keys give exactly one "Config key …" entry without throwing; the message ends in neither ';' nor a line break; and no errors gives null.